The ElementType enum members are being renamed: Group becomes ServerGroup. Other files in the same effort also rename Disk, NETWORK_DEVICE and Machine-prefixed members. This file still uses the old Group name when it validates the requested type and when it converts DomainCategory, so it will not compile. It needs to follow the new naming while accepting the same three types as before.

Here ValidateParameter accepts three element types: Group, Service and DomainCategory. Anything else throws an ArgumentException. Later, a DomainCategory request is rewritten to Group, because the ID is treated as a global group, before the hostRelatedMachine dictionary is built. Since Group is being renamed to ServerGroup, both references have to point at ServerGroup. The accepted set and the DomainCategory conversion should otherwise stay exactly as they are.

I am doing a straight rename rather than keeping an alias, because sibling connectors with the same ValidateParameter and DomainCategory pattern are being updated the same way. The odd comment wording can stay. Callers that build requests with the old value probably need a look as well, along with any serialized or persisted type values. A test should pin down three things: ServerGroup, Service and DomainCategory pass validation; other types still throw; and DomainCategory ends up resolved as ServerGroup.